The check that a kept settings view picks up changes made while it was hidden is weak. Setting the monitor count to one probably matches what the slider already shows, so the check can pass even if the view never re-reads the settings.

In this check, while the settings view is hidden, connected.Connect.Monitors is set to 1. A second SettingsView is then built, and the check expects the window to reopen the kept one with MonitorSlider.Value equal to 1. The intent, stated in the comment, is that the kept view reads the settings again when shown. But 1 is probably the default or the value the slider already held. If so, a kept view that shows stale state would satisfy the assertion just as well, and the test would not catch that regression.

The fix is to pick a value the slider could not already show. Setting the count to 2 and expecting 2 means the assertion only holds if the view refreshed from the settings. I also update the comment to say "two monitors" so it matches. The reopen, disposal and Esc-close assertions around it stay as they are. It is worth confirming that 2 lies inside the slider's range, so the value is not clamped.